The cue grid's context-menu commands for removing a stagehand, toggling active and updating motor firmware are each handed the global show object when they are built. The other commands there are built from the selection manager alone. These three should be too, so that every command works out its show and target the same way.

Today BindContextMenuCommands builds RemoveStagehandCommand, ToggleActiveCommand and UpdateMotorFirmwareCommand with Show.Instance plus _selectionManager. It builds AddLibraryMachineCommand, MoveMotorToPositionCommand and AddMotorToGroupCommand from _selectionManager only. The doc comment already says every command reads its target from the shared selection manager, so passing the show in is redundant. It also freezes whichever show instance exists when the control binds. Related code, such as the new connect/disconnect commands and ShowstopperNodeVM, reads Show.Instance at the moment it executes. That seems the intended pattern, probably so a newly opened show is picked up.

I drop the show argument in these three calls. The constructors of those command classes have to lose that parameter too and read Show.Instance inside Execute or CanExecute; I still need to check that the class changes are made. Every other caller of those constructors must be updated as well. A test should confirm each of the three commands acts on the current show after a new show replaces the old one.